Direct printing to a CUPS printer breaks when a job is printed several up and the last sheet has an empty slot. The void image filling that slot has no resolution, so it is not drawn at the right size. Every sheet, including the partly empty last one, should print normally.

DrawAtSize draws an IRD at its own size in hundredths of an inch. It divides the image's width and height by its HorizontalResolution and VerticalResolution, because libgdiplus ignores resolution in DrawImage(image, point). The void IRDs that x9Device makes are sized in hundredths and read back with no resolution. The divisor is then zero, so the computed size is infinite or meaningless. The draw probably fails or misplaces the image, and the two-up job cannot come out right.

When either resolution is zero or less, I plan to fall back to DrawImage(image, loc). That draws one hundredth of an inch per pixel, which matches how the void image is sized. Assuming some default dpi instead would scale it wrongly. Real IRDs keep the scaled path. The DirectPrinter_DrawsEachIrdAtItsSize test should set nUp to 2 with three items. It should then expect a four-page PDF, where the last sheet's second slot is void.